When the code that loads reflected assemblies runs more than once in the same process, a new reflection-only assembly resolve handler is attached every time. The handlers pile up and each resolve request reaches all of them. Only one such handler should be active at a time, however often this runs.

This method subscribes to both AssemblyResolve and ReflectionOnlyAssemblyResolve on AppDomain.CurrentDomain, each time with a freshly built ResolveEventHandler. Nothing unsubscribes. So every later call, probably one per compilation in a long-lived host, stacks another ROResolveHandler delegate. Every reflection-only resolve then fans out to all of them, and the old delegates keep the earlier instances reachable.

I'll store the delegate in a field, m_oROResolveHandler, and before subscribing remove whatever is stored there. On the first pass the field is null, and removing a null handler does nothing, so no guard is needed. I keep the delegate itself, not a fresh wrapper, because removing a new ResolveEventHandler only works when it matches a subscribed entry, and the stored one definitely does. AssemblyResolve has the same buildup and should probably get the same treatment. The field declaration still needs to be added. A test should run the load twice and check that ROResolveHandler fires once per resolve.